The item store opens but is empty. When a category's list arrives, no item rows appear, and there are no category buttons to switch between mini-games. Players cannot browse or buy anything. The store should show one row per item of the selected category, with its ID, name and picture, and with its bought state and cost shown as the view already does for a row. It should also show one button per mini-game. Buying from a row should keep working end to end. A confirmation that arrives when no item is selected must not change coins or saved data.

Today the view's `Instantiate` method has an empty body, and so does `SetCategoryButtons`. When a list comes in, the view only resets `_itemBehaviours` to a new empty list. The comment there admits the result: `OnBuy` never finds a matching row, because no rows are ever added. `ReportBack` assumes `OnBuy` has already set `_currentSelectedItem` and `_currentSelectedItemBehaviour`. If a positive answer arrives without a selection, it dereferences null for `Cost` before it ever reaches `StoreHandler.Save`. The mediator now passes `SetMiniGameNames` with the `MiniGameName` enum names. It also builds a fresh `ItemRepository` for each requested list, so the view gets the data it needs but has nothing to draw it with.

I'll add two serialized prefab references, `_itemPrefab` of type `ItemBehaviour` and `_categoryPrefab` of type `ItemCategory`. `Instantiate` will loop over `_currentList` and spawn a row under `_listParent` for each item. Each row gets its ID, display name and `GetSprite` image, then goes through the existing `SetItem`. The view subscribes `OnBuy` to each row's `OnBuyItem` and records the row in `_itemBehaviours`. It calls `Instantiate` right after resetting that list. `SetCategoryButtons` will create a fresh `_buttonCategories`, spawn one `ItemCategory` per name under `_buttonsParent`, set its name and hook `OnButtonClicked`. I'm choosing prefabs assigned in the inspector over building rows in code or relying on children already placed in the scene. That keeps the layout editable and matches the parent transforms the view already holds. It also means both prefab fields must be assigned in the scene, or `Instantiate` fails.

One edge case is switching categories. Resetting `_itemBehaviours` drops the old references but not the old game objects or their `OnBuyItem` subscriptions. I still need to check whether something else clears `_listParent` first. Otherwise rows from different categories will stack up. In `ReportBack` I'll only act when `isBought` is true and `_currentSelectedItem` is not null. A refusal still keeps the selection, as before.

Tests should check a few things. The number of spawned rows should equal the list length, and each row should carry the right ID and name. Clicking buy on a row should select it, and a positive report should then subtract the item's cost once, save it as bought and mark that row. A positive report with nothing selected should leave coins and saved state alone. The category buttons should match the mini-game names one to one and be wired to `OnButtonClicked`.